After a world change, the water's deep tint never quite reaches the new world's deep colour. The skybox blend and the shallow water tint snap to their final values when the transition ends. The deep tint should end exactly on the selected world's colour too, so each world looks as intended.

While `changing` is true, the update loop advances `val` by `Time.deltaTime/sec` and drives `_Blend` with it. Each frame it also sets `_DeepWaterTint` to a `Color.Lerp` from the current shader colour toward `deepWaterTint[GameplayManager.selectWorld-1]`, with factor `Time.deltaTime/sec`. Because it lerps from the current value, each step covers only a fraction of the remaining gap, and the tint approaches the target without ever reaching it. The existing comment says as much. The end-of-blend branch forces `_Blend` to 1 and sets `_ShallowWaterTint` to its target, but leaves the deep tint wherever the lerp stopped.

The smallest fix follows the pattern already in that branch. I'll set `_DeepWaterTint` to the target colour alongside the shallow tint, just before `changing` goes false. I could rework the per-frame lerp to blend from a stored start colour using `val`, which would also make the fade linear. But that changes how the transition looks and needs a saved start value. Snapping at the end keeps the current fade and guarantees the final state, and the snap is probably small by then. I'll update the comment to match. A test should check that once `changing` is false, the material's deep tint equals `deepWaterTint[selectWorld-1]` exactly.